The installer's registry code leaks handles. When it writes the GBMMS setup values at install time, and when it removes the GBMMS tree at uninstall, it opens a chain of RegistryKey objects under CalmeVik. Only the outermost key is ever closed. Keys created on the fly are also left open. These handles stay alive until the garbage collector gets to them. Every key the installer opens should be released as soon as the work on it is done, so the installer cleans up after itself predictably.

In the install path the code opens opEnterpriseKey, then CalmeVik, GBMMS and Setup, each with write access. Where a subkey is missing it calls CreateSubKey and then reopens the key by name with OpenSubKey. The RegistryKey that CreateSubKey returns is thrown away without being closed. After setting the values and flushing opSetupKey, the code flushes and closes only `key`. Every key between the root and Setup stays open. The uninstall path has the same pattern with opEnterpriseKey and opParentKey, plus the discarded result of CreateSubKey("CalmeVik"). This looks like part of a wider cleanup of undisposed GDI and registry objects.

The smallest fix is to close the result of CreateSubKey straight away and keep the existing reopen. I could use the returned key directly instead of reopening. I could also wrap each key in using blocks. Both would restructure the null checks, though, and I want the control flow to stay as it is. So after the last use I close the keys innermost first: Setup, GBMMS, CalmeVik, enterprise. Only then does the existing `key.Flush()` and `key.Close()` run. On uninstall I close opParentKey and opEnterpriseKey after the flush. Closing a child before its parent is harmless either way, but the inner-first order reads naturally.

One edge case stays as it is. DeleteSubKeyTree still throws when GBMMS is absent, and the comment already says so. In that case the new Close calls are skipped, just as `key.Close()` already is today. Fixing that would need try/finally or a change in behaviour, which is beyond this task. A test should install and check that the Setup values, including DBVersion and VersionType, are still written. It should also check that uninstall still removes the GBMMS tree, and that running install twice works whether or not the subkeys already exist.